The dropdown widget in FM.UI.Widgets exposes several public members that appear to have no real use: a read-only quick-change-shortcut flag, shortcut registration and scope-validity flags, and a validation binding path. The widget's API should be trimmed to what it actually needs, so it is easier to read and maintain.

The class currently exposes AllowsQuickChangeShortcut as a [CreateProperty] getter over m_AllowsQuickChangeShortcut. It has no setter, so the value can only change through direct writes to that backing field. Next to it sit RegisteredAsShortcutElement and IsScopeValid, both with private setters, and ValidationDataToBindBinding with a public get and set. These look like leftovers from a shortcut and validation feature the widget probably no longer drives. The plan is to delete them outright rather than mark them obsolete, because keeping dead public state around only invites bindings against values that mean nothing.

Before I delete them I need to search the project for every use. That covers UXML or data-binding paths that reference AllowsQuickChangeShortcut by name, since [CreateProperty] makes it reachable from the binding system. It also covers any code that sets ValidationDataToBindBinding, and any internal writes to m_AllowsQuickChangeShortcut, RegisteredAsShortcutElement or IsScopeValid. Those references, and the backing field if it has no remaining users, probably have to go too. Afterwards the project must still compile, and the existing dropdown behaviour should hold: choices binding through BindChoicesFunction, selection through SelectionValueBinding, and visibility through RaiseLowerVisibilityFunc.